The mobile app's shared enums have been renamed to match the backend's naming, for example PascalCase members and an added Unknown value. The messaging view still refers to the old member names and no longer builds. It needs to compile against the new names and behave exactly as before.

In this view, file attachment handling gets a FileType from Capture.Common.Common.Utils.GetFileType using the file name's extension. The file is added to FilesList only when that result is not FileType.NONE. The SendMessage command dispatches MessageTypeUpdated with MessageType.QUESTION when QuestionsList has entries. Both names disappear with the enum alignment, so I switch to FileType.Unknown and MessageType.Question. I am doing a rename only, not restructuring the logic. The surrounding comments still describe the behaviour correctly. A file whose name has no known extension is rejected even though its bytes are already saved. The message type switch still happens even if sending stops later.

The one real risk is semantic. I need to confirm that GetFileType now returns Unknown in every case where it used to return NONE. Otherwise unrecognised files could slip into FilesList. That mapping still needs a look. A test should pin two things. A name with an unrecognised or missing extension must not be added to FilesList. Sending with questions present must dispatch the Question message type.